Players cannot yet join a team by picking it from the recommended-team list and waiting for the leader to approve. Today only creating, joining by other means and leaving a team are exercised. What is wanted: a player opens the team admin screen, browses the recommended ("convenient") teams, sees the other player's team by its leader's name, sends an application, and once the leader accepts it from the application list, both players see each other in the team panel with no exceptions logged. This is a core social flow and needs end-to-end coverage.

The existing team tests in this class drive two clients, `world` and `world.Other`, by sending script commands through `Run`. The earlier test checks that leaving produces a "leaves" line in the server log and that no "EXCEPTION" appears. Nothing yet covers the apply-and-accept path. That path runs through the `btn_ConveniTeam` list in `UITeamAdmin`, an `Item_AppTInfo` entry's `SendShengQing`, the leader's `btnAskList`, and `Item_ApplyPlayer`'s `btn_yes`. Any part of that chain that is missing or broken on the server side probably shows up as an empty list or an exception. The other changes probably supply that handling. I'll confirm them against the server code.

I'll write a test that follows the real UI steps and does not call server APIs directly, so the client wiring is covered too. At the start of the test, the first client clicks `Btn_LikiDuiwu` so it begins with no team, because an earlier test may have left state behind. Both clients open the panel through `ShowTeam` and `Item_No`. The other client creates a team. The first client opens the recommended list, dumps it, and applies to the first `Item_TeamInfo(Clone)`. The waits give the server time to deliver each message before the next step. At the end both clients leave, so the shared fixture is clean for the tests that follow.

The test needs to check four things. The recommended list shows an entry with the leader's name label "Bryn". The leader's team panel then contains the joiner's `Item_Team100001` entry. The joiner's panel contains both `Item_Team100001` and `Item_Team100002`. No output from the list, leader and joiner steps contains "EXCEPTION". The name check uses a regex so that a label belonging to some other node can't satisfy it. I'm assuming those item IDs match the two fixture roles, and I still need to check that against the fixture setup.